This form reads the 2021 fourth-quarter provisional income-tax return's A200000 relief rows (mssrGrid) and looks for yhswsx JJKC011 or JJKC013. The element type it declares no longer matches what the helper's relief grid holds, so the loop needs to line up with the real row type again.

The loop walks helper.A20000Ywbd.mssrGrid and types each item as eTax.Data.Register.SB.CorporateTaxReturn.Provisional.ProvisionalVatPreferentialInfoVO. It then checks item.yhswsx against "JJKC011" and "JJKC013". The helper is being switched so that A20000Ywbd is a DOM.IncomeTaxForms.A20000Ywbd2021, taken from a jmczyjdsb2021Ywbw draft. Sibling forms are moving their jmCzzsYjd2021YhjmxxVO alias to eTax.Data.Register.SB.T061015.T061015003.jmCzzsYjd2021YhjmxxVO. So the grid's elements are probably of that type now. A foreach with an explicit, unrelated element type would likely fail to compile or throw an invalid cast.

I'll write the fully qualified T061015003 type in the foreach instead of adding a using alias here. That keeps the change to one line. I still need to confirm that mssrGrid on A20000Ywbd2021 is typed this way and that the new VO has yhswsx. The null and Count guards stay as they are. A useful test is a fourth-quarter draft with JJKC011 and JJKC013 rows, checking that they are matched and that yjd is filled as before.